When a scope has an empty channel slot before a used one, saving the configuration and opening it back moves the used channel up. For example, add Speed and Current, delete the first channel, save, then reopen: Current comes back in the first slot instead of the second. A saved configuration should restore each channel to the slot it occupied, with empty slots kept where they were. It should also open without any message, so the display matches what the user set up.

The save code passes each channel list through `UsedFirst` before writing it. That helper orders channels by whether `ParameterPath` is empty, so used channels move ahead of unused ones. It is applied in two places: the user-preferences Channels block for the active scope, and the per-scope Channels block. The comment there explains why: OpenConfiguration fills channels in file order and skips unused ones, so the writer puts used ones first. The result is that positions are lost. Each channel is numbered with `ChannelElement + ++index` after the reordering, so the numbering in the file no longer matches the slot in the model.

Writing the channels in file order while the reader still compacts them would change nothing. The reorder is not the real problem. It papers over the reader's compaction. The proper fix is to write `scope.Channels` and `ActiveScope.Channels` in model order, so that Channel1 is the empty slot, and to have the reader restore each entry to its own slot, empty ones included. I still need to check and adjust the open side to match. Once both call sites are gone, `UsedFirst` is unused, so I delete it along with its comment and lower the Methods region count to 16.

A test should add Speed and Current, delete channel 0, save, and reopen. It should then assert that no dialog messages appear and that the FastScope channel paths are null, the Current path, null, null. The user-preference channel block must follow the same order, or visibility settings could attach to the wrong channel.